In the PvP popup code, two local variables have misleading names. `currChapter` actually holds a player level that is used as the base level for the generated PvP bots, not a chapter. `chapMainHero` actually holds the highest hero combat point seen so far. Please rename both so the names say what the values are. Bot generation and main-hero selection must behave exactly as they do now.

In the bot-list setup, `currChapter` starts from `Config.GetLevelPlayer()`. If `Config.GetPVP_Win_Add()` is positive, a win bonus is added to it, and that bonus is set to 10 in one branch. Otherwise 5 is subtracted and the result is clamped to at least 1. Each of the 36 bots then gets `currChapter + i / 6` as its level for `Config.GetUserBotDataJson_PVP`. Nothing about this is a chapter. It is the level the bots are built from, so I'm naming it `botBaseLevel`. In the match code, `chapMainHero` starts at 0 and is compared against `listHeros[i].combatPoint`, taking that value whenever it is larger, so that `indexMainHero` ends up pointing at the strongest hero. The honest name is `maxCombatPoint`.

These are both locals, so renaming them changes nothing outside their methods and I don't need to touch other code. I'm leaving the arithmetic, the clamp, the strict `>` comparison and the starting value of 0 as they are. One consequence of that starting value stays the same: if every hero has a combat point of 0 or less, `indexMainHero` stays at 0. Any test should confirm that the bot levels and the chosen main-hero index come out the same as before for the same inputs.